The dynamic-parameters form for duty procedure parameters no longer compiles against the current domain and validation APIs. The element-type lookup, the validator's variable lookup and the parameter-scope enum have all changed, and this window still uses the old forms. I want it to build again and behave exactly as before: same columns, same duty formula values, same duty-scoped parameter list.

The window builds its list view columns from the model's "Parameter" element type. It reads each driver duty's value through the validator's GetVariable with a name and a duty id. It filters the configured parameters by comparing Scope against ParameterScopeType.Duty. These calls probably no longer match their definitions. GetElementType likely returns a more general type than CreateColumns accepts. GetVariable now takes a third argument. The scope enum is now ParameterScope, and Scope is still compared as an int. The sibling parameter window and the driver-duty form need the same adjustments, so I make the same small edits here.

The fix is an explicit cast to EntityType at the CreateColumns call, passing null as the new third GetVariable argument, and switching to ParameterScope.Duty with the existing int cast. Passing null matches what the driver-duty form does. I still need to check that null keeps the old lookup behaviour. I also need to confirm that ParameterScope.Duty has the same numeric value the old member had, otherwise the filter silently changes. I'm adding a System.Windows.Data import as well. A test should pin down that only duty-scoped parameters are listed and that the formula string for a duty holds the same values as before.